Every view model that watches a native observable model has to carry its own private static callback. Each callback takes the raw observer and model pointers, casts the result of Module1.ReadObserverOwner back to its own class, and then raises one property-changed notification. The point-position manager models are one example, and the same pattern repeats across the wireframe and surface-net view models. It is boilerplate, the casts are easy to get wrong, and adding a new observed property takes far more code than it should. Wiring an observer should only need the model and the notification it should raise.

Right now WireframePointPositionManagerModel registers its observer through Module1.NewObserver(&manager->Model, this, &OnModelChanged). The static OnModelChanged gets back an IModelObserver*, fetches the owner object with ReadObserverOwner, casts it to WireframePointPositionManagerModel and calls RaisePropertyChanged(string.Empty). The derived WireframePointPositionManagerViewModel does the same thing twice more, with OnCurrentlyEditingChanged raising "CurrentlyEditing" and OnModeChanged raising "Mode". Every other manager view model copies this shape. The casts carry no real information and could quietly go wrong if a handler were copied into the wrong class.

I'll move to a Module1.ObserveModel helper that takes the native model pointer and a managed callback. Each call site then becomes a lambda that raises the right property name, and the per-class static handlers go away. I'm keeping the owner argument off the new signature, because the lambda already captures `this`. ObserveModel has to keep the delegate alive for as long as the native observer lives, probably by holding a GCHandle or similar. It also has to release that hold when the observer is destroyed. I still need to check that the existing destroy paths (Dispose, the observer handle types, DestroyModeObserver and similar) free that state correctly.

The return type has to stay compatible. The base class casts the result to PointPositionHandleType* for NativePointPositionObserverHandle, and the derived fields store the raw pointer, so I'll keep that shape. I'll apply the same conversion in every view model that uses NewObserver. Once none are left, NewObserver and ReadObserverOwner can probably be retired. A test should show three things. A change on the manager model raises a notification with an empty property name. A change on the mode or currently-editing models raises "Mode" or "CurrentlyEditing". After disposal, no callback fires and no managed handle is left behind.